Saving a Compass menu item through the API's PUT does nothing today. The endpoint answers with an empty string, but the item's title, alt text, URL, CSS class and target window are never stored, and neither is its position in the menu. Editors need these edits, including reordering, to actually persist.

The controller's Put takes a CompassMenuItemUpdateMessage and returns an empty responseMessage without touching the repository, so nothing reaches the database. The repository can already read items, through the query by MenuId and Get, but it has no write path. I'll add an Update on the repository that takes a CompassMenuItem, and have Put call it before returning the unchanged empty string. That Put can pass its message to Update probably means the message is, or derives from, CompassMenuItem; I should confirm this. The write follows how items are stored. The fields live on the stories row: alttext goes to headline, cssclass to byline, targetwindow to columnistphoto, along with title and url, and ModifyDate is set to GetDate(). The order lives on the RelatedContent row named by relatedcontent_id.

I'll run both statements in one parameterised batch through the existing db.Query helper. A test should do two PUTs that swap two items' sequences, then confirm that the menu lists them in the new order with the new field values. It should also check that the response body is still the JSON empty string.